In the page editor wizard, three of the fragments are wired up through members with unreadable names. The Notes section hands CopiesPage a handler through a field called `uv` of delegate type `CopiesPage.ib`. The Weight section uses `CodePage.wk` with `CodePage.im`. The Summary section uses `SummaryPage.wf` with `SummaryPage.il`. Every other fragment in the same switch exposes a descriptive callback property and a named handler delegate. These three should follow that convention so the wizard code is readable and consistent. The wizard's behaviour must stay exactly the same.

The switch in PageEditor builds one fragment per SectionKind and gives each a completion handler through an object initializer. Most cases already read well. SplitPaymentFragment takes `Callback = new SplitPaymentFragment.ResultCallback(...)`, SignatureCaptureFragment takes `SubmitCallback` with a `SignatureSubmitHandler`, and DescriptionPickerFragment takes `SelectionCallback` with a `DescriptionSelectedHandler`. Three cases break the pattern. Notes sets `uv` to a `CopiesPage.ib`, Weight sets `wk` to a `CodePage.im`, and Summary sets `wf` to a `SummaryPage.il`. The names don't say what the member does. Looking at CopiesPage alone, you can't tell that `uv` is the callback fired after the copies are entered.

I'll rename the member on each of the three page classes to `ResultCallback`. I'll also rename the nested delegates after the event they report: `CopiesEnteredHandler`, `CodeEnteredHandler` and `SummaryClosedHandler`. These match the handler methods they carry here, which are OnCopiesEntered, OnWeightEntered and OnSummaryClosed. I'm reusing one member name, `ResultCallback`, across all three instead of inventing a different name per page like SubmitCallback or SelectionCallback. The reason is that these three pages each simply hand back a result. A single shared name keeps them uniform, while the delegate names carry the detail. I'm not going to merge the three delegates into one shared type. Their signatures probably differ, since copies, a code and a summary close return different data, and collapsing them would be a larger change than a rename.

The real work is in the page classes, which are in other files. In each one, the field or property declaration, the nested delegate declaration and every place the fragment invokes the callback all have to be renamed together. I still need to look at how each page invokes it, for example with a null check before calling. The rename must not change that logic, because a fragment opened without a callback should keep behaving as it does today. I'll also search the project for any other uses of `uv`, `wk`, `wf`, `ib`, `im` and `il` on these types. Short names like these could show up elsewhere as unrelated identifiers, so a blind text replace is risky. I'll go by symbol references instead.

The constructor arguments stay untouched. That includes the long SummaryPage argument list with the live image lists, codes, counts and notes, and CodePage receiving `weightCode`. The comment above the Summary case still holds: the wizard raises Changed only after the summary is confirmed, which happens through the callback now called `ResultCallback`. Nothing about that order changes.

This is a pure rename, so the compiler is the main check. Any reference I miss fails the build rather than misbehaving quietly. Beyond that, a test or manual pass should confirm three things. Finishing the Notes page reaches OnCopiesEntered with the entered copies. Finishing the Weight page reaches OnWeightEntered with the code. Closing the summary reaches OnSummaryClosed, and Changed is raised only at that point, as before.